The IR33 commissioning tool's UI test suite does not cover three behaviours that users rely on. The first is closing the commissioning document page with its close button. When that happens, the value the user just typed into the shown bank's grid must be kept in the configuration store, and the page must go away. The second is the Updates menu command, which should connect and disconnect quietly and show no dialog when nothing can be fetched. The third is Exit, which should actually close the main window. Each needs a job and a matching xunit test so that regressions are caught.

The suite already runs jobs inside the hosted program through `IR33Program.Instance.Run(nameof(...))`. Each job is a static method on `IR33Jobs`, and each has a thin `[Fact]` wrapper. Helpers such as `OpenCommissioning`, `Find`, `Descendants`, `Filled`, `Row`, `EditCell`, `WithDialogs` and `IR33Program.MenuItem` already drive the UI. Nothing yet exercises closing the document page, the Updates command or Exit, so those paths could break without notice.

For the close-page case I want the real close path and not a call straight into the view. That means casting `WorkBench.DocumentContainer.MDIManagerControl` to the Crownwood `TabbedGroups` and calling `ClosePage` on the selected page, as the page's close button would. Before that, I open commissioning and wait with `PumpUntil` until the selected tab's grid is filled and has an "RD" row. Then I edit column 6 to "7.7". After closing, I check two things. `Search("CommissioningIR33.Commissioning")` should return null. Bank `tabs.SelectedIndex` in `Config.ConfigStore.Banks` should report a `WValue` of 77 for "RD", which means the value is stored scaled by ten. That scaling is my inference from the existing helpers, so I should confirm it against the other edit tests. I read `tabs.SelectedIndex` after the page has closed, so it is worth checking that the TabControl still answers once the page is disposed. If it doesn't, I should capture the index first.

Updates needs no network. The maker's site is not reachable from the test environment, and the command should end without any form appearing. I run it through `WithDialogs` with a handler that answers nothing, and I assert that the returned list is empty, which also catches any surprise error box.

Exit has to be the last job, because it tears down the host. I take `IR33Program.Host.MainForm` first, click ID_MAIN_EXIT under `WithDialogs`, and expect no dialogs. Then I accept either a disposed form or a hidden one, since the shutdown path may do either. Test ordering matters here. I put it last in the job list and in the test class, but whether xunit keeps that order within the class still needs a look. If it doesn't, I may need an orderer.